The test for swapping two shown items on an item display panel is its own test method. It repeats nearly all the setup of the preceding transfer test: it starts a host, registers items, creates a networked player and adds it for the connection. That duplication makes the suite slower and harder to keep in step. I want the swap check folded into the existing transfer test so the setup is shared once. The swap behaviour it checks must stay the same.

The test before it already calls Host(), keeps the NetworkResources cache alive, creates a Player with a NetworkIdentity and moves items between a backpack and a box. MovingAShownItemOntoAnotherDisplayOfThePanelSwapsTheTwo builds much of that environment again just to spawn a shelf. It also needs items for the panel. The shared test only registers ore and drill, so I add a coal item to it and pass all three to AddToGameData. The shelf is spawned after the transfer assertions and reuses that same ore. The player that the earlier test already set up stays in place, so I drop the separate test's own player setup: its Player creation, its NetworkIdentity, its SetActive call and its AddPlayerForConnection call.

I keep the swap as a trailing section with a short comment saying what it checks, so that intent is not lost when the method name goes away. The shelf setup stays as it is: a NetworkIdentity, an ItemDisplayPanel with m_items set to ore and coal, an ItemDisplayPanelInventory pointing at the panel, then activate and Spawn. So do the transfer from display 0 to display 1 and the assertion that panel.Items becomes coal then ore. One thing to check is that the earlier transfers do not interfere. They touch only the backpack and box, not the panel's items, so the panel should still start as ore then coal.